Two bugs. When every wall obstacle in a pool is already in the scene, the generator cannot get a free one. Each such request also drops an object from the pool for good, and the track stops being laid. Separately, spending the last 1000 on a random skin leaves the Unlock button clickable. Pools should keep all their objects, the track should keep coming without walls, and Unlock should turn off once money runs out.

Today SpawnFromPool dequeues the next object, and if it is still active it returns null without putting it back. Every miss therefore shrinks the queue, so a pool whose walls are all on screen slowly empties. MapGenerator then uses the result straight away, iterating spawnedObject.transform, which probably throws on null and stops floor generation. I'll re-enqueue the active object before returning null, so a miss leaves the pool unchanged. In the generator I'll return early when nothing came back, so that stretch simply gets no obstacle. I prefer that to growing the pool or retrying, because it keeps pool sizes fixed and skipping an obstacle does no harm. The test drains obsLow, obsMid and obsHigh until they return null, waits, then checks each pool still holds 6 and that 15 floors exist.

In SkinChange, UpdateUnlockRandomButtonUI runs before SubstractMoney(1000), so the button state is based on the old balance. I'll move it after the subtraction. The test starts with 1000, clicks Unlock twice, and expects the button disabled with money at 0.